On the asset page, a date field holding a single non-blank character such as "x" or "5" passes date validation, even though it is not a real date. Also, the custom field panel can stay hidden when there are custom fields to show.

Today IsValidDateField only tries DateTime.TryParse when the trimmed text is longer than one character. Any one-character input skips parsing and is reported as valid. That looks like an off-by-one: the intent is that blank text counts as valid and everything else must parse. So the threshold should be a trimmed length greater than zero, and the doc comment should say "any other text is parsed." Whitespace-only input still trims to empty, so it stays valid. A test should pin down that a single non-date character is now rejected, that blank and whitespace-only text are accepted, and that a normal date string is accepted.

Separately, when AssetCustomFields.GetFieldCount() is zero, uxCustomFieldPanel gets an inline display:none, but nothing ever takes that style away. If the method runs again after fields appear, probably on a postback where the style survives, the panel stays hidden. I'll add an else branch that sets display to an empty string, which clears the inline hiding when fields exist.